Scaffolds stacked three or more levels high are not handled well. The third level should reach down to the ground on its own support and keep its level number, so it stays standing after the levels beneath it are taken away. A frame that is floating now should also show its posts as soon as something is built underneath it to stand on. Both behaviours need tests.

The test class already checks that a frame goes away in some cases: one existing test advances time ten times in 0.1 steps and then asserts the frame is null. It has nothing for tall stacks or for footing that appears later. I want two new facts. First, build a piece at height 0, another at 2 directly above it, and a third at 4 offset sideways by 2. After the settle time, the third piece's ZDO should hold "SolteDor_scaffoldStep" equal to 3. Its "frame/long_leg_0" child should be active, with a BoxCollider whose height is about 4, which is the gap down to the ground. Then remove the middle and bottom pieces through WearNTear and advance time. The top piece must still exist, its leg must still be active, and its step must not be worked out again in a way that takes the leg away.

Second, build a frame high in the air at y 40 and check that "frame/post_0" starts inactive. Then place a wood_floor just below it at 39.9 and advance 0.5 seconds. The post should now be active. This pins down that support is checked again when a new piece arrives nearby, not only once at placement. The offset x values of 40.5 and 60.5 keep these tests apart from each other and from the earlier ones. The production side probably needs changes wherever steps, legs and posts are computed, and I still have to look at that code.